Under Mono, the tool windows (the palette and the AVI window) do not keep their visibility across sessions. One that was shown at exit should appear again at the next start, and one that was hidden should stay hidden. Users expect their window layout to come back as they left it.

Today SetVisibleCore creates the handle the first time a child with an MdiParent is shown and no handle exists yet. The old comment assumed that Mono shows an MDI child with its parent if it was hidden before its window existed, so making the window early looked like enough. In practice Mono behaves the other way. A child shown before its parent appears with the parent only while it has no window, and hiding it afterwards does not undo that. So the condition has to depend on whether MdiParent is still invisible. The first show makes the handle and the child stays hidden. A second show before the parent appears calls DestroyHandle, so the child comes up with the parent. Once the parent is visible, nothing special happens. The same logic goes into aviwindow.

Saving also has to move. Mono hides the tool windows before FormClosed runs, so save_ini_file in Form1_FormClosed would record them as hidden. It goes to the OK branch of FormClosing, and Cancel still saves nothing. A test should close with OK, with both windows shown and again with both hidden, then start a new Form1 and check that fpalette and faviwindow have the same visibility as before.